When a video filter chain is reused and the input switches from one compressed pixel format to another, say from one codec to a different one, the cached decoder is kept because it is only recreated when missing. The new frames then go to a decoder for the wrong codec. The chain should notice the format change and replace the decoder. A decoder the caller handed in should be left alone.

Both places in VideoFilterChain that need a decoder take `decoder` by reference and only construct a new VideoStreamDecoder when it is null. The codec comes from VideoStreamDecoder.GetCodecId(inputPixelFormat), but nothing remembers which inputPixelFormat that was. A later call with a different compressed format therefore reuses a decoder built for another codec. The dispose-before-create pattern in those branches is already correct. What is wrong is the condition that decides whether to recreate.

IVideoStreamDecoder probably does not expose the format it was created for, and I don't want to widen that interface or add state the caller must carry. So I'll attach the format to each decoder this class creates, using a ConditionalWeakTable keyed on the decoder instance. Entries then vanish with the decoder, and nothing leaks when a chain is dropped. A small IsDecoderFor helper returns true when the decoder is non-null and is either unknown to the table, meaning the caller supplied it and we keep it, or was recorded with an equal format. I'll mark it NotNullWhen(true) so nullable analysis stays clean. Both creation sites record the format right after constructing the decoder.

Tests should cover a few cases: reuse when the format is unchanged; dispose and replace when it changes; create when the decoder is null; and never replace a decoder that was passed in from outside.